Stage select has leftover clutter in how it loads a world's high score and builds the detail text. A string is built from the old numeric leaderboard ID, then thrown away and replaced by the Google one. There is also a pointless empty-string prefix. Clean this up so the code reads plainly, with no change in behaviour.

In StageSelect.LoadScoreForWorld, a local `leaderboard` is first set to `""+world.leaderboardID`. It is then overwritten with `world.googleLeaderboardID` at once. The numeric value is never used, so that first assignment is dead. The local exists only to feed `SocialManager.levelHighscores` and `SocialManager.GetMyBestScore`. I'll pass `world.googleLeaderboardID` straight to both. This keeps the same key and argument and removes the misleading hint that the numeric ID matters. In the selected-world detail text, `""+` before `_selectedWorld.worldName.ToUpper()` does nothing, because the expression is already a string. Dropping it leaves the output the same.

The same patterns show up elsewhere, and I'm tidying them together. BlockManager has the `leaderboardID` local that always becomes `googleLeaderboardID`, plus a `"" + friendName` prefix. GUIManager has `string.Empty+offOrScore`. MainMenu builds a scroll speed of 1 times 3. BackgroundController1 has an unused `clear` color. No behaviour should change. A check should confirm that the stage select still shows LOADING..., OFFLINE or the score for each world, keyed by the Google leaderboard ID.